The C# bindings for WindFetch cannot be used from managed code with ordinary vectors. SetLocalization and GetWindAtLocation take an opaque pointer type for their vector arguments, so a caller has no way to build a position or an ellipsoid centre and radii from C#. Callers should be able to pass a normal Vector3, as Environment.GetWind already accepts in the new tests and sample. Without this, fetches cannot be localized or queried at a point from C#, and that path cannot be tested.

At present, SetLocalization and GetWindAtLocation on WindFetch take SWIGTYPE_p_Vector3 for their vector parameters and pass the pointer on with SWIGTYPE_p_Vector3.getCPtr. That opaque wrapper has no public constructor and no fields a caller can fill in, so managed code cannot create a centre, radii or query position. Meanwhile the test code and the sample program construct `new Vector3(x, y, z)` and hand it to Environment.GetWind. So a proper Vector3 proxy class is probably wrapped elsewhere, and these two WindFetch methods were generated before that class was known to the wrapper.

The fix is to type these parameters as Vector3 and marshal them with Vector3.getCPtr. I also considered adding overloads or a helper that turns raw doubles into the opaque pointer. That would keep two ways of passing the same value and would not match GetWind, so I am not taking that route. I am leaving the double outputs as SWIGTYPE_p_double, because the tests fill them through new_doubleArray. The pending-exception checks stay as they are, since the existing comment says they are how native errors reach the caller. The interface file probably needs a look so that regenerating the bindings does not bring the opaque type back, and any other signatures that still use SWIGTYPE_p_Vector3 should be checked.

A test should localize a fetch with a centre of (100,0,0) and radii of (50,10,10). It should then check that (140,5,0) inside the ellipsoid returns the set speed, direction and fetch length, and that (100,11,0) just outside it returns zero speed. After ClearLocalization and ClearFetchLength, a default Vector3 should give back the wind with a fetch length of zero.